The settings code only builds and runs on the Windows CE device. On a desktop runtime it depends on device-only libraries, and the settings file location is worked out wrongly, so settings cannot be found or saved there. I want the code to work off-device too, and I want other code to be able to reload the stored settings and to write them back on demand.

Today the settings directory comes from calling Path.GetDirectoryName directly on the executing assembly's CodeBase. On the desktop, CodeBase is a file URI rather than a plain path, so the directory built from it is not a usable folder for mivilor.dat. Wrapping it in a Uri and taking LocalPath gives a real path there. Assembly.Location would be simpler on the desktop, but I probably cannot count on it under the Compact Framework. I still need to check that a device-style CodeBase survives being parsed as a Uri. The OpenNETCF and WindowsCE usings should go so the file builds without those assemblies. First I need to confirm that nothing else in this file uses their types.

For on-demand persistence, I add a static reload and a static save. The save simply calls Settings.Save on V. The DA-service refresh already saves, after it resets DAServiceRedirect and initialises the service. The reload copies each writable property from the loaded object onto the existing V instead of replacing V, so any code that already holds V sees the new values. If Settings.Load returns null, V is left as it is. Properties without setters keep their current values. GetProperties also returns indexers, which GetValue with no index would reject, so I need to check TCSettingValues for them. Tests should cover three things: a save-then-reload round trip restores the values, a missing file leaves V untouched, and the settings path points at the assembly's folder.